The test driver that fakes input on the main form cannot release a key on its own. A test can press a key, tap, or hold one, but it has no way to hold a key down, do something else, and then let it go. Because of this, chord or modifier scenarios cannot be written. I want the driver to offer a public key-release step to match the existing key-press one. Alongside that, the repeated hand-built mouse and key event calls should be tidied so each synthetic event is built in only one place.

Right now the driver has a public KeyDown that calls MainForm_KeyDown through reflection. The key-up event, though, is only built inline in two places: inside the hold-key helper that pumps until a named timer stops, and inside Key, which sends down and then up. Mouse events have the same duplication. Press, and LongPress (which pumps until MouseDownTimer is disabled), each build their own MouseEventArgs with MouseButtons.Left, a click count of 1 and zero wheel delta for MainForm_MouseDown and MainForm_MouseUp. LongPress even calls Zone(zone) twice per event to get X and Y.

I'll add a public KeyUp(Keys) that mirrors KeyDown, so a test can open a chord with KeyDown, act, and close it with KeyUp. Then I'll route Key and the hold helper through KeyDown and KeyUp, so key events are only built in those two methods. For the mouse, a private helper that takes the handler name and a Point is enough. Press and LongPress never send a button other than left or a click count other than 1, so there's nothing to parameterise yet. I'm keeping it private because tests should still go through Press and LongPress, which carry the zone meaning. Passing Zone(zone) as a single Point also means it gets computed once per event instead of twice.

Behaviour has to stay the same. The handler names, argument values and call order into the form are unchanged, and the timer pumping in LongPress and the hold helper is untouched. Existing tests should pass as they are. A new test should pin down that KeyDown followed later by KeyUp yields the same result as Key, and that state held between the two calls is visible to an action in the middle.